A radio's dynamic radio list can only be built right after an SNMP read of the sub-template's dynamic radio attribute. The raw value is not kept, so the list cannot be rebuilt later without querying the radio again. That matters when the value was loaded or edited some other way. The last value read should be stored with the radio's customized attributes, and the list should be rebuildable from it at any time.

Today the read method reads SubTemplate.DynamicRadioName over SNMP into a local string. It clears dynamic_radios and parses that string line by line, splitting each line into words and pulling a slot number. Once the method returns, the string is lost. So the only way to refresh the dynamic radios is another SNMP round trip. Elsewhere the editor probably wants to re-derive them from stored data, for example after loading a saved network or changing the sub-template.

I'll store the read value in customized_attributes. I update the existing CustomizedAttribute if one matches the attribute name, or add a new one. Then I move the parsing into a public method, UpdateDyanmicRadios; the unclear spelling is the name I'm giving it. It reads back from the stored attribute. That is better than passing the string as a parameter, because callers without a fresh read can still rebuild. The method must return early, leaving dynamic_radios alone, when SubTemplate is null, when SubTemplate.DynamicRadio is false, or when the attribute is missing or its Value is null. A test should pin down that a read stores the value, and that a later call rebuilds the same list. It should also check that a missing attribute leaves the existing list untouched. Callers that load saved radios still need a look to see whether they should call the new method.